The volunteer station and next-of-kin lookups fail on newer SQL Server versions, and an update call probably does not report its outcome correctly. The two queries that build next-of-kin lists for a volunteer still use the old `*=` outer join syntax, which modern SQL Server refuses unless the database runs in an old compatibility level. Separately, a stored procedure's return status is bound as a 50-character string. We want these calls to work against current SQL Server while returning the same rows as before.

The station/NOK query for a volunteer lists VtkVolunteerStationProfiles, VtkNextOfKin and VtkInstitutions as a comma list. It then relies on `SPO.NextOfKinFK *= NOK.Id` in the WHERE clause so that a station profile without a next of kin still comes back with NULL kin columns. The "NOKListForVolunteer" subquery uses the same old operator. Current SQL Server refuses `*=` unless the database runs in a legacy compatibility level, so both queries fail. The fix is to rewrite each one as an ANSI `LEFT OUTER JOIN ... ON SPO.NextOfKinFK = NOK.Id`, keep the other tables joined in the WHERE clause as they are now, and take the `*=` test out of the WHERE.

I have to keep the preserved side correct. With `*=` the left table is SPO, so a LEFT join from SPO to NOK keeps the same meaning. In the station query, the ON clause must sit next to the SPO/NOK pair, before the comma that brings in VtkInstitutions, so it can see both tables. The subquery also filters `SPO.NextOfKinFK is NOT NULL`, which makes its outer join nearly the same as an inner one. I keep the filter anyway so the results stay the same.

The return value parameter "RETURN_STATUS" is bound as VarChar(50). A stored procedure's RETURN value is always an integer, so it should be bound as SqlDbType.Int. Any code that reads this value may expect a string, and probably needs a look. Tests should check three things against a modern SQL Server: a volunteer with a station profile that has no next of kin still shows up with NULL kin fields, the NOK exclusion list matches the old output, and the return status comes back as an integer.